The e-way bill JSON generator escapes free-text field values with its own hand-written routine. It writes control characters as raw \u escapes and leaves the Unicode line and paragraph separators unescaped. Field text should be escaped exactly as a standard JSON serializer would, so the output matches other JSON tooling.

Right now JsonEsc walks the characters of value.ToString(). It puts a backslash before a double quote or a backslash, writes any character below space as \u plus four hex digits, and copies everything else as is. That output is valid JSON. But a newline comes out as \u000a rather than \n, and characters such as U+2028 and U+2029 pass through raw, which some JavaScript-based consumers probably reject. A hand-kept escaper also drifts from whatever the rest of the world's serializers produce.

Rather than patch more cases into the loop, I will let Newtonsoft.Json do it. JsonConvert.ToString on a string returns the fully escaped string wrapped in double quotes. The callers build the JSON text themselves and add their own quotes, so I strip the first and last character to keep JsonEsc's contract of returning the text without its quotes. A null value still fails at ToString, as it does today. A test should feed quotes, backslashes, newline, tab and U+2028, and check that the result wrapped in quotes parses back to the original.